When a compliance item's comment contains HTML that the converter turns into something other than a block element, such as an image, PDF export fails because a null reaches Document.Add. Comments can also make the converter load images or stylesheets from outside the document. The report should build for any comment markup, keep the parts the document can hold, and render comments from their text alone, with nothing fetched.

Right now the comment goes through HtmlConverter.ConvertToElements with default properties. Each resulting element gets the document font, 9 pt size and the margins, then goes to doc.Add via an `as IBlockElement` cast. The existing comment already admits the cast yields null for non-block elements and that Document.Add rejects null. So a top-level image, or any other non-block element, makes the whole report throw. Document.Add also has overloads for Image and AreaBreak. I'll pattern-match: block elements, images and area breaks each go to their matching overload, and anything else is skipped. A catch-all that wraps unknown elements in a Div would keep more content, but I can't tell how reliably that works for arbitrary element kinds.

For resource loading I'll pass ConverterProperties with a resource retriever from our Pdf namespace that returns nothing, so stylesheets and image sources in a comment are never fetched. That class needs to exist there, hence the new using. I still need to check how the converter treats an img whose source yields no data. It might drop it, log it, or produce an empty Image. Tests should show that a comment with an img referencing an outside source finishes export without throwing and without any fetch, and that a plain paragraph comment still gets the 9 pt font and the margins.